The collection tests only cover the registry round trip, and each test builds, and must remember to delete, its own scratch key under HKCU. The XML side of the settings collection has no tests at all. I want tests that pin down XML export and import, including how it treats case, lists and empty or null input, and that a registry import from a key that does not exist fails. Registry setup and cleanup should be shared across test classes, so a failing test cannot leave keys behind.

Today the collection test class has one test. It builds a GUID-named key under HKCU\Software, wraps the work in try/finally, and deletes the key with its own SystemRegistry instance. The settings tests repeat the same setup and also point PreferencesSettingsProvider.SettingsRegistryPath at the key. Copying that into every new registry test invites drift and forgotten cleanup. So I am moving it into a shared base class, RegistryTest, that gives each test a fresh Key and a Reg instance and removes the key afterwards, probably in Dispose. CollectionTests, SettingsTests and the new helper and internal-settings tests all derive from it. Whether the base also sets the provider's registry path is something I still need to confirm. The settings test no longer sets it itself, so the base probably has to.

With the try/finally gone, the registry test body stays as it was. It still exports a string, a list and a number, checks the value kinds are String, MultiString and DWord, and reads them back with lower-case names. I am adding one case: importing from Key plus "\Missing" must throw ArgumentException rather than quietly giving an empty collection. A settings load from a bad path should be loud.

The XML side needs its own coverage. One test adds a value and a list, checks that Contains ignores case, and checks that ExportToXml writes doctype="settings" and version="1.0". It then imports into a new collection and reads the value and the list back under different casing, using ValueAs<List<string>>. After Remove, Contains must also fail to find the name under a different case. The second test feeds hand-written XML whose root, setting and value element names, and attribute names, use mixed case, and reads the list back as int[]. That checks both case tolerance and conversion of list items to another element type.

The awkward edge is that this input has a Value element opened and closed with different case. That is not well-formed to a strict XML parser, so ImportFromXml must normalise the text before parsing it, or parse in some other tolerant way. I need to check that the importer really accepts it rather than assume it does. The argument checks are pinned too: null input throws ArgumentNullException, an empty string throws ArgumentException, and Add with an empty name throws ArgumentException.

Since the tests share registry state and the provider's static settings, the assembly-wide CollectionBehavior with DisableTestParallelization stays in place. Each test gets its own GUID key through the base class, so the classes do not collide on keys. The static provider mode and paths still need resetting between tests, probably in the base class.